The transfer status enums use mixed and inconsistent wording: British and American spellings, "running" versus "in progress", "limit reached" for what is really a pause, and "none" for a cleanup that is still waiting to run. Rename these values to one consistent vocabulary that matches the domain enums. Cancelling all batches must leave them in a cleanup state that the cleanup job actually picks up.

Right now the cancel-all handler collects the user's batches that are not Cancelled, Completed or Failed. It bulk-sets their items to TransferStatus.Cancelled and the batches to BatchTransferStatus.Cancelled, and resets CleanupStatus to BatchCleanupStatus.None. The enum renames touch every handler, so this one moves to Canceled with the rest. The single-cancel handler and the cleanup service change alongside it. The cleanup job selects canceled batches with DeleteFilesOnCancel and then filters on the cleanup status. That status now means "waiting for cleanup", so both cancel paths have to write Pending, or cancelled batches are never cleaned.

I keep the exclusion filter and the item-then-batch update order as they are. Batches without DeleteFilesOnCancel also get Pending, but the cleanup query drops them on that flag. Stored rows written with the old names probably need a look if the enums are persisted as text. A test should cancel several active batches and check the following: items become canceled, batches become canceled with Pending cleanup, already finished batches stay untouched, and the cleanup query then finds the flagged ones.